The file fails to compile: both places that consume an energy cell call SoundController.PlaySound with argument labels that no longer match that method's parameter names. It should build again while still playing the same sound with the same settings.

Both early-return guarded blocks do the same thing. They play useSoundBank at the object's position, decrement EnergyCellsCount, call _mapObstacle.RefreshVisual(), and then optionally animate. The sound call labels its arguments random: and additive:. Since other code in this round is being brought in line with current signatures (techLevel becomes techLevelLimit, Item becomes BasePickupItem), the likely cause is that PlaySound's parameters are no longer called random and additive. A named argument that matches nothing is a compile error.

I could relabel the arguments with whatever the parameters are called now, but that still ties the call to names that have already moved once. Passing false, false, 0f by position keeps the values and depends only on order. That order still needs checking against the signature, especially that the fifth parameter takes the float. A swap of the two booleans would go unnoticed here because both are false. A test should pin down that each path plays the sound once at the transform position, decrements the count by exactly one, and refreshes the visual.